The generated entity classes in the DAL, LienKetNhaThuaEntity among them, no longer fit the LLBLGen runtime or base classes the project now builds against. They carry overrides for entity factory creation, context wiring of related entities, and the entity type value. All entity classes need to line up with that runtime again, and fetching, projections and deserialization must keep working as before.

Right now LienKetNhaThuaEntity overrides three members. CreateEntityFactory returns the cached LienKetNhaThuaEntityFactory. AddInternalsToContext pushes the base ActiveContext onto _chungCu, _nha and _thuaDat when each is not null. LLBLGenProEntityTypeValue returns the LienKetNhaThuaEntity enum value. The sibling classes, such as LienKetDiaChiEntity, LienKetThuaDatThongTinChuongTrinhDatEntity, GraphicConfigEntity and DaMucDichSuDungEntity, have the same three overrides with their own related fields. I think the cause is that the runtime or template now in use either no longer declares these as overridable members or provides them another way, so the overrides either fail to compile or duplicate that work. That still needs a check. Keeping them with `new` would hide members instead of overriding them and break polymorphic calls, so I am dropping the overrides from every entity class, not patching each one.

Other code needs a look. Something must still supply each entity's factory and type value, since predicates and projections depend on them. Related entities must still get the active context after deserialization. The generated regions around these members, including InitClassMembers and the related-entity property setters, stay as they are. A test should pin three things. A LienKetNhaThuaEntity reports the right entity type in a predicate and a projection. A new entity comes out of its factory correctly. A deserialized entity with ChungCu, Nha and ThuaDat set still has them in the active context.